The test fixture that seeds the installed update, session count and stored revisions writes into the real Windows registry, including the local-machine hive. The code under test probably reads these values through the AutoCAD runtime registry instead, so the seeded state may never reach it, and the tests need elevated rights and leave traces on the machine. The seeded values should land where the code under test looks.

Right now `Install`, `Sessions` and `StoredRevisions` all open keys through a bare `Registry`, which resolves to the Windows one. `Install` writes SPNum and HighlightsFile under the `Root` path in LocalMachine. `Sessions` writes SessionStartCount under `UserKey` plus MiniDump, and `StoredRevisions` writes PreviousRevision and CurrentRevision under `UpdateKey`, both in CurrentUser. If the product code reads through `Autodesk.AutoCAD.Runtime.Registry`, as I expect, these writes are invisible to it. The tests then either pass by accident or fail for the wrong reason. The LocalMachine write also needs admin rights on a build machine.

I'll point every call at `Autodesk.AutoCAD.Runtime.Registry` by its full name rather than swapping a using directive. The file probably still needs `Microsoft.Win32` for other things, and two types named `Registry` in scope would be ambiguous. Key paths, value names and value types stay as they are, so readers see identical data. I should still check that the runtime registry offers the same `LocalMachine`, `CurrentUser`, `CreateSubKey` and `SetValue` overloads, including int for SessionStartCount. I should also check that any cleanup or reset code in the fixture uses the same registry. A test should pin down that seeding an update and a session count is visible to the code under test, and that nothing is written to the real hives.